When a user overrides a figure on Kentucky Form 720, such as the federal taxable income on page 2, the stored override has no effect today. The calculation and its summary still use the original computed amount. The overridden value should be the one the calculation takes, so that tax and balance due reflect what the user entered.

Today Amount(strColumn) reads the column from ky_ccorp_frm720 through XMLFormConnect.XMLQuery. If a row exists and the column is present, it returns BraneNo.FormatAmount of the first row's value, and otherwise it returns 0. Nothing in this path checks whether the user stored an override for that line, so the override button's value never reaches the calculation. The fix I want is to wrap the formatted amount in BraneNo.OverrideAmount with state "KY", this table, the column, and "1001". That returns the overridden value when one exists and the computed amount when none does. I would rather make the change in this one read helper than patch each line that uses it, because every caller then picks up overrides. The same wrapping goes into the sibling Amount helpers for 765, MO and RI, and for DE into CalculatePerson's column lambda around its Amount call. When no row exists or the column is missing, the method still returns 0.

The test works on a copy of the KY720 sample. It stores 250000 as the federal taxable income through page 2's override. It then pins the stored income_tax at 12000 and total_payment at 2500, which confirms that the override flows through the tax computation and into the balance due.